Payments and Profile can't be used from outside the library because the classes aren't public. Payments has two further problems. Calling `Payments.All("ACCEPTED")` should list payments with that status. Today the string is taken as a raw query string, and the status overload needs every argument spelled out. Looking up or updating a payment builds the request path from the payment ID exactly as given, so an ID containing characters like `/`, `?` or `#` changes the URL. Consumers need both classes public, a simple status filter, and payment IDs that always stay one path segment.

Payments and Profile are declared without an access modifier, so both are internal and callers outside the assembly can't reach them. Both get marked public. Once Payments is public, its overloads of `All` matter. One takes status, limit, starting_after, starting_after_timestamp and merchant_UID, all required. The other takes a single `queryString` with a default of "". A call like `All("ACCEPTED")` binds to the one-argument overload, and the status ends up substituted as a query string rather than used as a filter.

I'll give the status overload defaults for everything after `status`, and make the `queryString` overload private. Renaming the private overload would also work, but the comment already ties it to the "All" method name through `MethodBase`, so I'd rather keep the name. Outside the class, only the status overload is visible, so `All("ACCEPTED")` resolves there. Inside the class, a one-string call still prefers the `queryString` overload because it needs no defaults. That is probably how the status overload delegates today, but I should check. One side effect: external callers that used `All()` with no arguments won't compile any more, because `status` stays required. Any such callers need a look.

GetDetails and the PUT method further down append `paymentID` to ".../g_business/v1/payments/" as is, and the comments say it must already be a valid single segment. I'll wrap it in `Uri.EscapeDataString` in both places and update the comments. IDs with reserved characters then stay one segment. An ID that a caller already percent-encoded will be encoded twice, with `%` becoming `%25`. A null ID will now throw instead of producing a path that ends in a slash. I think both outcomes are acceptable, but they are behaviour changes.

Tests should check three things. `All("ACCEPTED")` from outside the class must reach the status-filter path and log the status. GetDetails and the PUT method, given an ID containing `/` or `?`, must produce a path with that ID encoded as a single segment. A plain alphanumeric ID must produce the same path as before.